The EditElements command only works when the user picks a family instance. If they pick a duct or another element without a point location, the command fails: the copy is made through the family instance cast, and the location is read as a point. Any picked element should be copied with the same small offset beside it, and a test should show this for a duct.

Today EditElements takes the picked reference and gets the element. It casts the element to FamilyInstance as fi and reads its Location as a LocationPoint. It reads lc.Point without any check, then calls ElementTransformUtils.CopyElement with fi.Id and a translation of (0.005, 0.005, 0). For a Duct, the `as` casts give null. So lc.Point throws before anything is copied, and fi.Id would throw too. The offset vector itself does not depend on the element's type, so the copy does not need the FamilyInstance at all. Passing e.Id is enough, and making the point read null-conditional (lc?.Point) removes the other crash. I'd rather not add a branch for each location type. CopyElement translates any element, point-based or curve-based, by the vector given, so one path serves both. The fi and point variables then mostly sit unused. I'll probably leave them for now and check whether anything later in the method still relies on them.

The existing test should cover both cases in one run. It first keeps the instance check: a copy of (10,20,3) lands at (10.005,20.005,3). Then it adds a Duct whose LocationCurve runs from the origin to (10,0,0) and swaps the picked reference to it. It runs the command again and asserts that the new duct's first endpoint is at (0.005,0.005,0). That pins down that the curve is shifted by the offset, not placed at some point position. The test needs the Mechanical namespace imported.